When the app runs headless on a host, messages from the in-app message prompt are only visible on screen. Anyone driving or testing the app from outside cannot see them. Each message the prompt shows should also go to standard output. Separately, the workspace template should be split into drawing, shapes and plots parts, so each area's prefabs and tool references live apart from the general scene setup.

Today SceneBuilder fills the Hub and every other script through Kit.Fill and then activates the roots. Nothing watches the MessagePromptScript, so a prompt raised on the host leaves no trace outside the rendered UI. I'll attach a small component to the Hub's GameObject before the roots are turned on. It holds the first MessagePromptScript from the scripts list. In LateUpdate it writes the prompt text to Device.Output, and only when the MessagePrompt object is active in the hierarchy and the text differs from the text seen the frame before. Newlines are flattened so each message stays on one line. Polling seems better than hooking every call site that sets the prompt, since I don't have to find all of them. The cost is that setting the same text again while the prompt stays shown prints it once. The component relies on First(), which throws if no MessagePromptScript was added to the scripts list, so I'll confirm one always is.

For the workspace I'll build one SceneContext holding the UI canvas transform, Hub, Library, MainCamera and the scripts list. I'll pass it with the workspace root to three per-area Build methods. For now they are empty, so later moves have a home. They run before WorkspaceContext's fields are resolved with GetComponentInChildren on the root. That way anything they add under the root will be picked up. A test should check that showing a new prompt message prints exactly one "[prompt]" line.